Opening veriler.MDB through DAO fails on machines where the DAO engine's COM class isn't registered under the class ID the code looks up. The form can't read or write its tables there. The engine should be created through the referenced DAO library so the database opens reliably.

Right now Form8 builds a Guid in Guid_Yapisi. It resolves that class ID with Type.GetTypeFromCLSID, creates the engine with Activator.CreateInstance, and only then calls OpenDatabase on Kurum_Yolu. The CLSID lookup depends on that specific COM class being registered on the machine, so the form is fragile across installs. The project already references the DAO interop, since the variable is used as a DBEngine. Constructing it with New DAO.DBEngine lets the interop's own class binding pick the engine, and I can check it at compile time.

The same pattern appears in Form18, Form13 and Form22, so those should switch the same way to avoid leaving one path on the old lookup. Guid_Yapisi can stay for now, though it becomes unused. The comment should drop the class ID wording. A check worth doing is that the form still opens veriler.MDB from the current directory and writes the dgv6, dgv7 and main tables on a machine without that CLSID registration.